The localizer base that forms and controls call to apply translated texts now lives under Bridarix.Utils.GUI.ControlLocalizerBase rather than RentaZo.Utils.Gui.ControlLocalizerBase. Callers that still point at the old location need to follow it, so that the projects build and localization keeps working.

In the MT plugin selector dialog's constructor, after InitializeComponent, the code casts ControlLocalizer.Instance to RentaZo.Utils.Gui.ControlLocalizerBase and calls SetAllTexts with the executing assembly and the form. It then sets this.Text from the PreTranslateMTPluginSelectorFormAIQE resource so that this title wins over the bulk localization. Since the base now sits under Bridarix.Utils.GUI, that cast target has to change. That is the only edit I need in this file. The call order, the arguments and the title override after it stay the same.

Other callers need the same treatment. Some use the fully qualified static form. Some cast Instance, as this one does. Some rely on a using directive for the old namespace, which I drop in favour of a fully qualified call. I would not add a using for Bridarix.Utils.GUI here. A fully qualified cast keeps the edit to one line and avoids clashing with the ControlLocalizer name already in scope. The build itself is the check. Beyond that, a quick look that the dialog still shows the AIQE title would confirm the ordering is unchanged.